The scene builder that lays out the block of cubes keeps a list of every cube it creates, but nothing reads that list afterwards. It only supplies a running count for naming cubes and for spacing them on the sphere. The file also imports the UI namespace without using it. Remove this dead weight so the builder reads cleanly, with cube names and positions unchanged.

Right now the loop over n³ grid slots appends each non-centre cube to a `cubes` list, and `cubes.Count` is read in two places. It gives the index `k` for the Fibonacci-sphere placement (the golden-angle 2.39996f spiral over `total = count - n % 2`), and it builds the name "Cube" + (count + 1). Nothing after the loop seems to use the list. It holds GameObjects only to be counted, so a plain integer does the same job. I'll keep an `int made` that goes up where the list append used to be.

The counter has to move in exactly the same way the list did. Centre cubes `continue` before the append, both in the sphere branch and after being built, so they never add to the count. The increment has to sit after the centre check. That keeps `k` running from 0 to total − 1 and the names numbered from Cube1 in the same order. The `UnityEngine.UI` using also looks unused. Removing it should compile, but I still need to confirm nothing in the file depends on it. A test should check that cube names and local positions for the cube and sphere shapes, with odd and even n, match what they were before.